Every place in the LANNOTRA command code that sets or checks the success status has to write `(short)Var.LANNOTRA_SUCCESS`. The status variables (`err`, `rc`, `IOStatus`, `iCh`) are all `short`, and the success code does not fit them without that cast. This adds noise across many handlers and makes real conversions harder to spot, such as the ones on `ErrCode` and `Error` values. I want the success code to be usable directly as a `short` status, with no cast, in every handler, while return values and control flow stay exactly as they are today.

Throughout this file, each handler keeps a `short err`. It fills that from `IOAPI.doDCONCmd`, `IOAPI.doModbusCmd`, `ModFun.modReadCoils`, `ModFun.modReadInt` or `ModFun.modWriteCoils`, or sets it directly on the offline paths. It then branches on `err == (short)Var.LANNOTRA_SUCCESS`. Each assignment of success writes the same cast again. This happens in the DCON and Modbus branches for the DO safe and power-on values, the alarm status reads and writes, the limit read via `modReadInt`, and the offline paths that synthesise a reply such as "!010000" or "!01". Other files in the project repeat the same pattern with `rc`, `IOStatus` and `iCh`.

The cast exists only because of how `Var.LANNOTRA_SUCCESS` is declared. It is not a true conversion between distinct kinds of code. The `ErrCode` and `Error` members are enum values that really do need `(short)` to become a status. The success code should read as a plain status value of the same type the APIs return. So the fix belongs at the declaration of `Var.LANNOTRA_SUCCESS`, not in a helper or a wrapper. That declaration probably needs to become a `short` constant, or at least a compile-time integer constant. I still need to look at how it is declared today.

This constraint decides whether dropping the casts is even legal. If the success code is a `const short`, both `err = Var.LANNOTRA_SUCCESS` and the equality tests compile unchanged. A `const int` whose value fits in a `short` would also work for assignment, through the implicit constant conversion, and comparison promotes either way. It would not work if `LANNOTRA_SUCCESS` stays an enum member or becomes a `static readonly int`: the assignments would fail to compile. So I settle the declaration first and then remove the casts mechanically. I leave the `(short)ErrCode.*` and `(short)Error.*` casts alone, along with `(char)Var.Delimiter.DCNormalDelimiter`, because those are genuine enum-to-value conversions.

Behaviour must not move. Several paths depend on the exact success value. One is the offline branch that sets success and then lets the online call overwrite `err`. Another is the Modbus branches that reassign success after a good read. A third is the code after the coil reads that runs even when the read failed. Only the spelling of the constant changes there. The value and the order of those assignments stay the same. Quirks already in that code, like storing a stale `SA` or `PO` on a failed read, are outside this change, and I don't alter them. The `short` temporaries such as `count` and `limit = (short)value` are unrelated casts, and they stay.

The other files that use the same idiom have to be converted in the same pass, or the codebase ends up with two styles for one constant. The sibling command files need it for `rc`, `IOStatus` and `iCh`, and further files change too. I also want a search for any remaining `(short)Var.LANNOTRA_SUCCESS`. I need to check whether anything relies on the constant's current type, such as overload resolution, a `switch` on it, or interop signatures. Changing the declaration could shift those quietly.

Since this is meant to be a pure cleanup, tests should pin down that nothing observable changes. For a representative DCON handler and a Modbus handler, the offline path should still return the success code and fill `p.rec` as before. A well-formed reply should still return success and set `p.responseTime`. A reply that does not start with the normal delimiter should still return `INCORRECT_FORMAT`. A check that the success code's numeric value equals what callers compared against before would catch an accidental value change at the declaration.